The overclocking panel sets up its sliders wrongly in some cases. When the card reports its voltage and clock tables, a slider can keep step or offset settings left over from the slider set up before it. When the card reports nothing and built-in defaults are used, the 2D GPU clock slider never gets its default range, and the 2D shader clock defaults are applied twice. The warning-voltage label also shows a rounded-down figure, for example 1.00V instead of 1.20V at 10%. Each slider should get only its own settings, and the label should show the exact margin.

The slider setup reads each domain's limits from stVgaOPInfo[iCard]: the 2D memory voltage, then the 2D GPU, memory and shader clocks. For each one it fills dMax, dMin, dKeyinStep and dMouseStep on the matching C_SD_* descriptor. Then it tests the entry at offset 2 of that domain's 27-value block and sets gap to 4 when the entry is greater than 1. gap is shared by all these blocks and is never reset between them. So unless some later branch writes it, a domain whose entry is 1 or less keeps whatever gap the domain before it left. A card with a multi-level memory voltage would then push a gap of 4 onto a GPU clock that has no such levels. I set gap to 0 right before each of the four tests, so every domain starts clean and only its own data can raise it. Resetting once at the top of the method would not work, because the leak happens between domains, not between calls.

The fallback branch sets fixed defaults for when the card's data is not used. Next to the 3D shader defaults it sets C_SD_ClockS_2D to 3000/300 with steps of 5 and 10. The lines right after go on with C_SD_ClockG_3D at 4000/400, so that group was clearly meant for C_SD_ClockG_2D. As written, ClockG_2D keeps whatever it held before, probably zeros or stale values, and ClockS_2D is written in that group. Whether ClockS_2D gets its own defaults elsewhere in the branch still needs a look. I point the group at ClockG_2D and keep the numbers. I still need to confirm that the intended 2D GPU range really is 3000/300, and that ClockS_2D gets its proper defaults somewhere else in the branch.

The warning-voltage text uses range = 12 * g_Warn_Voltage_range / 100. If g_Warn_Voltage_range is an integer type, which seems likely since the matching handler elsewhere casts to ushort, the whole expression is worked out in integers. It truncates before it is stored in the double. At 10% it gives 1, so the label reads "1.00V". Writing the constants as 12.0 and 100.0 moves the arithmetic to double, and "0.00" formatting then shows 1.20. A cast on the variable would also work, but double literals are the smallest change and read clearly.

The same truncation is in the handler that updates Range_PCIE while the user drags the warning slider. There, temp_calllate uses the same integer expression, so both places need fixing, or the label would jump between exact and truncated values. The nearby comments talk about 3.3 V, which does not match the 12 V being computed. I leave that alone here but note it.

Tests should cover three things. First, a card whose first domain sets gap to 4 and whose next domain's entry is 1 or less must end up with gap 0 for the second domain. Second, in the fallback branch, C_SD_ClockG_2D must get 3000, 300, 5 and 10. Third, the label must read "1.20V" at 10% and "0.60V" at 5%, both at startup and after moving the slider.